When the player has no weapons left, cycling weapons never returns and the game hangs. Separately, when every slot is full and a new weapon is added without switching, it replaces the weapon in hand but stays hidden. Cycling should stop cleanly, and the replaced in-hand weapon should be visible.

In `TrocarArma()`, the do/while keeps advancing `newIdx` until it finds a non-null slot in `armas`. If every slot is null, for example after `RemoverArmaAtual` removes the last weapon, nothing ever matches and the loop spins forever. I also stop the loop when `newIdx` wraps back to `armaAtual`. Then `TrocarArma(newIdx)` receives the current index, which the existing comment says is ignored. That matches the single-weapon case, so I don't need a separate count check.

For adding weapons: when a weapon goes into a slot, it is activated only if `ativarArma` is set. When all slots are full, the new weapon lands in the current slot, or in slot 0 in the other path, replacing the weapon in hand. Without activation, nothing is shown. So I also activate when the target slot equals `armaAtual`. In the slot path this also plays the pickup sound. Tests should cover two things. First, `TrocarArma` returns when no weapons are left, run on a thread with a timeout. Second, adding weapons to a full inventory without switching leaves the new current weapon active in the hierarchy.